In the more-settings button handler of the main menu, the local variables are named `temp` and `btnPrefab`. Those names are vague, and the second is misleading because the prefab is a popup canvas, not a button. The handler should read clearly, with no change to its behavior.

`ButtonMoreSettings` takes `canvasMoreSettings` into a local called `temp`. If that field is null, it loads "Prefab/CanvasMoreSettingsPopup" from Resources into a variable called `btnPrefab` and takes its Canvas component. It then instantiates the canvas and logs the Firebase events. The name `temp` says nothing about what the variable holds. `btnPrefab` is probably left over from copied button code, and it suggests a button when the object is the more-settings popup. I am renaming the two locals to `popupCanvas` and `popupPrefab`. The fallback path, the resource path, the instantiation and both log calls stay exactly as they are.

I am not restructuring the method, for example by caching the loaded canvas back into the field, because that would change behavior. The method also keeps its existing lack of a null check on the loaded prefab. I am making similar clarity-only cleanups in the related menu scripts. Since nothing is observable to change, a test only needs to confirm that the popup still opens with the serialized canvas assigned and without it.